Skrill payments can be approved without proper confirmation. Skrill's status post counts as approved whenever its two transaction ids match. Approval should depend on the payment having been processed and on the post carrying a valid Skrill signature, which uses a "secret_word" set in the gateway configuration. That secret word must never appear in the redirect URL. The redirect URL also needs fixing: email addresses and return URLs with query strings must be encoded, and amounts must always use a decimal point whatever the server culture. Merchants should only see approvals for real, complete payments.

Today the Skrill hook builds the redirect URL by appending raw values. The billing email and the return URL go in unencoded, so an address containing a plus sign or a return URL with its own query string ends up corrupting the outer query. The amount is written with the parameterless ToString, so on a server running, say, a German culture it comes out as "10,5". When parsing the status post, the hook reads mb_transaction_id and transaction_id and sets the status to "Approved" as soon as the two are equal. It looks at nothing else.

While reading the amount block I also see that GatewayAmount is assigned a rounding of AmountToPay rather than of itself. That overwrites whatever gateway amount was computed earlier with the payable amount. It should round GatewayAmount. I will write both amount branches with CultureInfo.InvariantCulture so the point is fixed.

For the status post, the approval condition should require a processed payment, which is status "2" in Skrill's terms, and a matching md5sig. Skrill documents that signature as the upper-case hex MD5 over merchant_id, transaction_id, the MD5 of the secret word, mb_amount, mb_currency and status. I will rebuild it from the posted fields and compare it to md5sig. BitConverter.ToString with the dashes stripped already gives upper-case hex, so a plain string comparison matches Skrill's format. The secret word comes from the gateway's ConfVariables under the name "secret_word", the same mechanism the other custom variables use. I would rather do that than add a new DTO field. The transaction-id equality check stays as an extra condition.

That choice has a consequence in ConstructRequestUrl. The custom-variables loop appends every configured variable with a name and value to the redirect URL, so the secret word would leak into the customer's browser. I will exclude "secret_word" in that filter and leave a short comment saying it is only used to check the status post. Other variables are still appended unencoded, as before.

Edge cases need a look. If ConfVariables is null, or has no secret_word, the lookup either throws or yields null, and Encoding.GetBytes(null) throws. I need to confirm that the surrounding error handling in ParseResponse turns that into a failed result rather than an unhandled exception. A failure is the right outcome for an unconfigured merchant in any case. A missing md5sig or status simply fails the comparison. The PayPal hook has the same unencoded return URL and custom values, and its notification handling has a similar gap around amount, payment status and business account. The same kind of fix belongs there. Its custom-field loop also wrongly uses the value instead of the field name as the parameter key.

Tests should pin down several things. The redirect URL should contain the encoded email and return URL, including a return URL that has its own query string. secret_word should be absent from the redirect URL. The amount should carry a point under a de-DE culture. With AmountToPay set to something different from the computed gateway amount, the URL should carry the gateway amount. For the status post, a test helper should build a signed post the way Skrill does. With it, tests should check that status 2 with a correct signature is approved, while a wrong secret word or a status other than 2 is not.